The lock-log processing in the GalveLio driver still writes reader log states and properties under names that no longer match the current reader and enum definitions. Logs arriving from battery-powered readers should record the start and end time and the in-progress and finished states consistently with the rest of the driver, so the cache and server agree.

When log entries arrive for a battery reader, this code takes the first entry's timestamp, converted to UTC, and writes StartDateTime, EndDateTime and LogState to the cache. The property names come from nameof(Reader.StartDateTime) and nameof(Reader.EndDateTime), and the state written is LogState.Syncing. After the last entry it writes EndDateTime and LogState.Complete. Elsewhere in the driver the log-state values are being reconciled: the missing-logs path is moving from Retrieving/RetrievalSuccessful to Procesing/Complete. Syncing no longer fits that set, so this file should write Procesing for the start state, spelled exactly as the enum spells it. That keeps both paths reporting the same two states.

For the names, I take them from AssaAbloyReader rather than the base Reader, so all three properties come from the type the cache holds. The strings probably stay the same, but it keeps the names consistent. The Complete value and the use of the first and last entries' timestamps do not change. A test should feed a battery reader a few time-ordered entries and check two things. First, start and end both equal the first entry's UTC time with state Procesing. Second, the final update sets end to the last entry's time with Complete.